Bulk SQL text built on a machine with non-English regional settings is wrong. Under a German culture, decimals come out with a comma and dates in the local format, so the statements break or are read wrongly. Also, after a SQLCE insert the row template stays filled, so the same row object cannot be filled again for the next row. Literals should be the same on every machine, and every insert should leave the row reusable.

The numeric formatter ends in a plain ToString() on a nullable value in its else branch. That follows CultureInfo.CurrentCulture, so de-DE writes "1,5". The date formatter quotes value.ToString(), and its own comment says the literal depends on regional settings. I'll call ToString with CultureInfo.InvariantCulture on value.Value, because Nullable itself takes no format provider. For dates I'll use the "s" sortable pattern, which gives ISO 8601 text that the database engines should parse the same way anywhere. It does drop fractional seconds, which I accept for literals. The branch ahead of each else is left as it is. Other formatters that build SQL or WKT text probably need the same invariant treatment.

Separately, the line that resets command.ExecText from CommandText sits inside a branch that the SQLCE path skips. I'll move it after that block so it runs for every database type. Tests should switch the culture to de-DE and check that numbers use a point and dates use the ISO form. They should also check that after a SQLCE insert of a row with values set, ExecText equals CommandText again.